Several private getters in the FlexRay settings code read a property value, cast it into a throwaway local (slot, offset, repetition, channel, len), and then just return that local on the next line. Some of these lines also carry trailing whitespace. This adds noise that makes the getters harder to scan and review. Tidy these getters so each returns the cast value directly. Observable behaviour, including the existing read-error exceptions, must stay exactly the same.

Each getter for slot ID, offset, cycle repetition, channel and length follows the same shape. It fetches a boxed value, throws a COMException with IDS_EXCEPT_PROP_READ_ERROR when the read fails, and then casts the object into a local before returning it. The local exists only to be returned, and the cycle repetition and channel versions end with stray trailing spaces. I want to collapse each cast-and-return into a single return of the cast expression, such as return (int)value or return (FlexRayChannel)value.

This is purely cosmetic. A direct cast in a return statement compiles to the same unboxing operation as assigning to a local first, so the runtime behaviour does not change. That includes the cases the inline comments describe: unboxing to int, or casting straight to the enum, still throws InvalidCastException if the platform boxes a different type. I am keeping those comments because they still describe the code accurately. Whether that unboxing should convert instead of throw is a separate question that I am not addressing here and that probably deserves its own look. I am also leaving the error checks and the Set…Internal methods alone.

Only this file is changing, so there are no other files to apply the pattern to. For tests, nothing new is needed beyond confirming that the existing getter tests still pass. Those tests should cover a normal read for each of the five properties and the COMException path when the read fails.